In the video settings window's setup code, the local Transform for "Canvas/Box009" is spelled "mTransfrom". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in how the window behaves.

Right now the setup code finds "Canvas/Box009" under the window's transform and stores it in a local named mTransfrom. It then reads a MeshRenderer from it into mMeshRender. If the local is not null, it also reads a MediaPlayerCtrl into mMediaPlayerCtrl. The name is a typo of "Transform". It stands out next to the correctly spelled ReminderNet lookup a line away, and anyone searching for the variable by its proper spelling will not find it.

The fix is a rename to mTransform at the declaration and at its three uses. The variable is local to this method, so nothing outside it needs to change, and I touch no other file. The lookup path, the component types and the order of the calls all stay the same, so behaviour is unchanged. There is nothing new for a test to pin down. A successful compile with every reference resolving is the real check.